The ConvertBack switch in NumberBoxConverter casts every arm with `as object`, including the final string fallback. The casts are noise: they make the arms harder to scan and suggest that something would break without them. As part of a general tidy-up of the UI controls, which also fixes typos and removes needless temporaries, I want this switch written plainly. Behaviour must not change. A value typed into a number box must still come back boxed as exactly the property's numeric type, and unknown types must still return the original string.

Today the switch expression matches `_propertyType` against each numeric type and its nullable form. It calls that type's `Parse` on `stringValue` and casts the result with `as object`. The default arm casts `stringValue` the same way. The method returns object, so the casts only fix the arm type that the compiler would otherwise infer.

The real question is whether dropping the casts changes which type gets boxed. A switch expression first tries to find a natural type, a best common type of all its arms. If it finds one, every arm is converted to that type before boxing. If the arms were only integer types other than ulong, for example, they could all widen to long, and a byte property would receive a boxed long. Here that cannot happen. The default arm is a string, and no numeric type converts implicitly to string or back. So there is no natural type. The expression is then target-typed to object, and each arm is boxed on its own at its exact type. With decimal, float and double together in the arms, a common numeric type would not exist anyway, but the string arm settles the matter. I am keeping the casts' effect and removing only the syntax. I am not restructuring the method into a dictionary or a `Convert.ChangeType` call, because that would change how parsing and failures behave.

Edge cases stay as they are. Out-of-range input, such as the comment's "300" for byte, goes to the same `Parse` call as before. Nullable targets still parse to the underlying type, and unlisted types still return the string unchanged. The lesson I take is that whoever edits this switch later must not remove the string fallback without adding the casts back.

A test should call ConvertBack for each listed type and its nullable form with a small valid value. It should assert that the returned object's runtime type is exactly the underlying numeric type and not a widened one, and it should check that an unlisted target type returns the same string instance.